The EEG band-power code sizes its per-band arrays (the band ranges and the output power values) with a bare literal 8, separately from the band definitions. It also clutters every band lookup and spectrum-bin read with redundant integer casts. Adding or removing a band means hunting for the magic number, and the casts hide what the code actually does. I'd like the array sizes tied to a single named band count and the indexing made plain. Results must not change: the same spectrum should give the same eight band powers.

Right now minIndices, maxIndices and eegPowers are each allocated with the literal 8. That number is really the count of bands that the computation fills one by one: delta, theta, two alphas, two betas and two gammas. Nothing in the allocation says so. If someone adds a band constant and a matching block in the compute method without noticing the 8, they get an index-out-of-range exception. If they remove one, they get a silent trailing zero. I want the size to come from a single named count, NUM_EEG_BANDS, so the allocations and the band list are visibly connected.

The second issue is noise. Each band step does eegPowers[(int) i] = EEG_getEegPower(powerspectrum, minIndices[(int) i], maxIndices[(int) i], resolution). Inside EEG_getEegPower, every read of powerspectrum indexes with (int) j. The variable j is a short, and i is probably a short too, given how it is cast. C# converts short to int implicitly for array indexing, so these casts change nothing. Dropping them makes the eight band assignments and the peak loop easier to read and compare. The explicit (short) cast on minIndex + 1 has to stay, because that addition produces an int and narrowing back to short needs the cast.

I considered two other options. One is collapsing the eight repeated band blocks into a loop over 0 to NUM_EEG_BANDS. The other is changing i and j to int. Both would be reasonable later, but both go beyond a pure cleanup. A loop assumes the band constants are contiguous from zero, which I'd want to check first. Changing the index types touches the signature of EEG_getEegPower, whose bounds are shorts. I'm keeping this change strictly behaviour-preserving: named size, no redundant casts, same statements in the same order.

Behaviour I need to preserve is documented in the comments. Until EEG_initRangeIndices runs, every index is zero, so every band reports powerspectrum[0]. The band value is a peak, not a sum. If minIndex exceeds maxIndex, the loop never runs and only the first bin is returned. Each call overwrites one slot per band, so eegPowers reflects only the latest spectrum. None of this depends on the casts or on how the size is spelled, so it should all hold unchanged.

Beyond this file, I need to make sure NUM_EEG_BANDS exists wherever the other band constants are defined and that it equals 8. It should also cover every index the band constants take, so that EEG_GAMMA2 and the rest stay in bounds. Since eegPowers is public, other code probably reads it by band constant or by a hardcoded 8. Those call sites still need a look, and any literal 8 there should use the same count.

A test should feed a known power spectrum through EEG_initRangeIndices and the band computation, then check three things. First, eegPowers has exactly the band count as its length. Second, each entry equals the maximum of powerspectrum over that band's inclusive bin range. Third, skipping initialisation makes every band equal powerspectrum[0]. A case where a band's minimum index is above its maximum should confirm that only the first bin is returned. Comparing these outputs against values captured before the cleanup would pin down that nothing shifted.